When a request dialog or message dialog closes, it is popped off the screen stack before its onClose callback runs. The callback therefore sees a stack where the dialog is already gone. The dialog should hand its result to onClose while it is still on the stack, and only then leave it.

Right now Close in RequestDialog<T> guards with m_closed, sets it, and calls m_screenStack.Pop(this) before m_onClose(this). MessageDialog has the same order with m_request.onClose. Popping first probably tears down the dialog's scene, or at least removes it from the stack, before the callback runs. So a callback that reads state from the dialog, or that pushes another screen, does so against a stack that no longer holds the dialog. I'll swap the order in both dialogs so the callback runs first and the pop follows. The m_closed guard already stops a re-entrant Close call from the callback from running twice. The null checks on m_screenStack and the callback stay as they are.

The doc comment on RequestDialog also needs to describe the new order. The controls line in the console diagnostic changes its filter alongside this. A test should close a dialog and assert that the dialog is still on top inside onClose and is gone from the stack afterwards.